Callers across the codebase hop to the UI thread through Tabbles_decl.Dispatch(). That name no longer matches the F# module's member, so these call sites do not line up with the declaration. Every caller, including the users import dialog, must reference the correct member so the project builds and UI-thread marshalling keeps working.

In usersDialog, the Invoke that takes an activeDirUser gets the UI-thread hop from Tabbles_decl.Dispatch(). It binds AddUserItemAction behind that hop through BindAsyncContinuation, because WPF only lets lbUsers' owning thread change its Items. The member on Tabbles_decl is actually named disp, so I update the call to Tabbles_decl.disp(). The binding shape stays the same, so ordering is unchanged and the item is still added only after the hop completes. I also change the XML doc comment on AddUserItemAction so it names disp().

The same rename is needed at every other caller: the mainSplit2, mainSplit2b, mainSplit3, mainRec, comments, fsWatcher and Tabbles_logic continuations. I don't add a Dispatch alias on the declaration, because keeping one canonical name is cleaner. Several comments elsewhere still say "Dispatch" in prose and probably need a look. A build over the whole solution is the real test. A UI check that imported users appear in lbUsers without a cross-thread exception would confirm behaviour is unchanged.